The camera test in the media-world suite checks shaking by calling the shake handler directly with hand-picked parameters. That proves the handler can move the camera, but not that the game actually shakes it when a player uses a skill. I want the test to drive a real skill cast through the UI button, the way a player would. It should then confirm that the slash effect appears and that the camera is really shaken around the spot where it follows the host. As it stands, a broken link between skill effects and the camera would go unnoticed.

Right now the test's last section records the camera position and calls Bean<CameraShakeHandler>.Instance.Shake with fixed arguments. Over ten ticks it measures how far the camera strays from that recorded point and asserts the largest distance is above 0.2. This bypasses the whole skill pipeline, so it says nothing about whether casting a skill leads to a shake. Measuring against a fixed still point is also fragile once anything real happens: the host may turn or move during a cast, and the follow camera moves with it, so raw displacement would mix following with shaking.

I'll press the skill like a player. I find Btn_Skill1 under ui_gamemain, project its world position through world.Game.uiCamera.cachedCamera into screen space, and set Input.mousePosition there. Then I hold Mouse0 for one tick and release it. A monster in sight is needed for the cast, which the fixture probably provides; the assertion that fx_slash(Clone) shows up within world.Frames guards that with a clear "no slash" message. The slash's CameraShakeController should then shake the camera.

To separate shake from following, I record cam.position minus the host's position each tick for ten ticks. After 50 more ticks I take the settled offset as the rest value. The assertion is that some sampled offset differs from rest by more than 0.05. That threshold is looser than before because the shake strength now comes from the effect's own data, not my parameters. The test is renamed to describe the skill-driven shake, and System.Linq is needed for Max over the offsets.